Map encounter offers that charge money do not behave correctly. Their cost description, the affordability check and the deduction are all keyed to the knowledge cost type, so money costs get no text, skip the balance check and never reach the player's funds. Money costs should show their price, block offers the player can't afford, and spend the money.

In all three switches on the cost type, the branch that formats "ENC Cost Money", compares ldr.Player.Money against valAsInt, and calls SpendMoney then CreateHUD.UpdateMoneyDisplay is labelled MapEncounter.CostType.Knowledge. The bodies clearly handle money, so the label is what is wrong. The result is that a real Money cost skips the only branch that handles it. A Knowledge cost, meanwhile, would be described and charged as money. The fix is to relabel the case to Money in all three switches. The bodies stay as they are, and I'm not adding a Knowledge branch here, because what a knowledge cost should do is a separate question.

Nearby code has the same kind of enum slip: a War/Power branch check in research and a few city panel mode and detail-set checks. Those probably need to change alongside this. A test should build an offer with a Money cost and check three things. The description uses the money text. The offer counts as unaffordable when the player's Money is below the cost and as affordable when it is equal. Paying lowers Money by exactly that amount.